Cancelling a sale ("Cancelar venta") makes the operation's number negative in its book's header only. Its detail lines keep the positive number, so they are left orphaned under a document that no longer exists, and they could clash with a later operation that reuses the number. A cancelled operation should be retired entirely, with its header and its lines both negated, the same way a book's documents are deleted.

Right now `Delete` in `CLS_OperacionDAO` gets the header table name from `CLS_MAESTRA.GetHeaderTableName(BookId)` and returns 0 if the book has none. Otherwise it runs `update … set NUM_DOC = -NUM_DOC where NUM_DOC = @p0` against that table only. The detail table is never touched, so the lines still sit under the positive NUM_DOC. The fix is to build one `CLS_MAESTRA` and also ask it for `GetDetailTableName(BookId)`. When that name is not empty, I run the same negating update on the detail table before the header update. A book without a detail table just skips that step. The return value stays the header's row count, because callers use it to decide whether the operation existed.

The two updates do not share a transaction. That is probably acceptable here, but it deserves a look. The test for "Cancelar venta" needs to create a real operation with lines instead of a bare header insert. After cancelling, it should load the book document at -NUM_DOC and find one header row and one detail row, then load it at +NUM_DOC and find none in either table.